The Student Mentor page (~/StudentMod/CO_StudentTutor.aspx) does not build. Its page class, which derives from CO_StudentTutor, cannot reach the code-behind helpers that construct the add-new popup, its close button, the selected-staff label and the college/department controls. The page needs to compile and render these parts.

In CO_StudentTutor, BuildAddNewPopup, BuildCloseButton, BuildSelectedStaffLabel and BuildCollegeAndDepartmentControls are private. The page class derives from CO_StudentTutor and assembles form1 by calling helpers such as this.BuildScriptManager() and this.BuildAllStudentRadio(). It probably calls these four in the same way when it builds the popup. A private member cannot be reached from a subclass, so those calls fail to compile. The fix is to widen their access.

I'll make them protected, not public or internal. Protected is the narrowest level that lets the derived page call them. Internal only works if the page is compiled into the same assembly, which I can't count on for a page class. Public would expose page-building internals for no reason.

Each helper also assigns a field (TRAllStudPop, ImageButton1, lbl_selctstaffcode, lbl_collegename2). If a helper is called twice, the second call silently replaces the earlier control, so each should be called once. I still need to confirm that these fields aren't also declared in the designer partial, where many protected control fields are being added, because a duplicate would break the build. The other helpers the page calls need the same access check.

A test should pin down three things. The page compiles and renders. The controls come out with IDs "TRAllStudPop", "ImageButton1", "lbl_selctstaffcode" and "lbl_collegename2". btn_exit still has btnexit_Click attached.